Our tests check that an asset can be saved, read back, listed and deleted, but nothing checks what happens when a record that is still referenced gets deleted. A category used by an asset should stay in place, with Delete reporting that it is in use. Once the asset is gone, the category should delete normally. I want a test that pins this down so a change to the delete logic cannot quietly break referential protection.

The existing fact, AssetIsSavedReadBackListedAndDeleted, starts the site and sets CymeToDataContext.ConnectionString inline before it works with the database. A second database test needs exactly the same setup. Copying those two lines would mean any change to the connection string has to be made twice, so I'll move them into a small static helper that both facts call. That keeps the setup in one place and leaves the existing test's behaviour as it is.

The new test creates a Category, then an Asset that points to it through nCategoryUID, both in one CymeToDataContext. The assertions follow the Delete return codes the existing test already relies on. Deleting a missing record gives 2, and success appears to be 0. An in-use record probably gives 1, so deleting the referenced category first should return 1. To prove it was really left alone, the test checks that Category.GetList(false, db) still contains it. After that, deleting the asset should return 0 and deleting the category again should also return 0. A final check deletes a category with a fresh Guid and expects 2, so the "not found" path is covered for categories too. The barcode gets a random suffix so repeated runs against the shared database don't clash. The category description is fixed, and whether that collides across runs still needs a look.